Several tests win the current world by repeating the same four steps: throw, tap 650 250, wait 2, throw again, tap, wait 3. The copies live in MapTests and LevelTests, so any change to the timing or the tap spot means editing each one. I want one shared way for tests to win a world and return to the map.

In MapTests, WinFirstWorld and the intro-face test both call Play.Throw, tap 650 250 and wait 2, then throw, tap again and wait 3. The record-score test in LevelTests repeats the same steps after replaying level 0. The steps win both sublevels and give the game time to return to the map. Because the sequence is copied each time, a change to the tap coordinate or a wait length has to be made in every copy, and the copies can drift apart. I'll move the sequence into the Play helper class, next to Throw and the drag helper, as a WinWorld method with a short doc comment. Every current copy then calls it. A helper on Play fits better than a local method in MapTests, since LevelTests needs it too.

The steps and their order stay exactly the same, so behaviour shouldn't change. No new test is needed. The existing assertions already pin it down: after the win, IntroFace is 2 and ManaHelp is hidden, BestScoreL0 is 6000 and RecordSign shows. Those should still pass unchanged. Other test files may have the same inline sequence and are worth a search.